The Dyson sphere editor's layer panel hides the "add layer" button as soon as any layer exists, so players can never build more than one layer. The panel should also open cleanly when the selected layer is missing. The button should stay available until the sphere's layer limit is reached.

When the layer panel refreshes, it copies `uiSwarmPanel.blueprintGroupExpand` onto `editor.layers[editor.layerIndex].owner` without a null check. The hierarchy will now open the layer panel whenever a sphere is in view, not only while a valid layer is selected. So that slot can be null, for example before the first layer exists or right after one is removed, and the dereference would throw. I make the access null-conditional so a missing layer simply skips saving the blueprint open state.

The second problem is the add-button test. It hides `layerAddButton` whenever the loop over `editor.layers` reaches an `index` above 0. That rule only ever allows the first layer. Comparing against `DysonSphere.kMaxLayerCount` instead keeps the button until the limit is hit. I should confirm that `index` counts exactly what that constant bounds, since the loop body probably skips nothing.

A test should check three cases. With no layers, the panel opens without an exception and shows the button. With fewer than the maximum, the button is still visible. At `kMaxLayerCount`, it is hidden.